Several WPF view models carry explicit casts that do nothing. Examples are `(int?)null` and `(DateTime?)null` in the null branch of reader-mapping conditionals, a cast of a list to `IEnumerable<MusteriDisplayItem>`, and an `(int)` cast on a warehouse number. They clutter the database-to-model mapping code and raise redundant-cast diagnostics that hide more useful warnings. I want these casts removed throughout the view models so the mapping reads cleanly and the build output is quieter. Behaviour must stay exactly the same: a DBNull column still ends up as null, and a present value still converts as before.

Today the view models map data-reader columns with a conditional of the form `reader["X"] != DBNull.Value ? Convert.ToInt32(reader["X"]) : (int?)null`. The cast on the null side exists only because older C# needs one branch to give the whole conditional a type. An `int` and a bare `null` share no natural type. The same pattern appears for `DateTime?` with TARIH, in local declarations such as `int? partiId = ...`, and in a `return` whose method yields a nullable int.

Since C# 9, a conditional with no natural type is target-typed. When it is assigned to an `int?` property such as `SeleId`, `PaletId` or `GgnLotNoId`, to an `int?` local, or returned from a method whose return type is `int?`, a bare `null` is enough. The compiler produces the same `int?` value, so the cast is pure noise. One condition applies: every such site needs a nullable target. None of them uses `var` for the result, so that holds.

Two other casts are of a different kind. In the customer filter, one branch is a `Where(...)` result typed `IEnumerable<MusteriDisplayItem>` and the other is `_allMusteriList`. If that field is a list of the same element type, it converts implicitly to the enumerable, so the conditional already has `IEnumerable<MusteriDisplayItem>` as its natural type. That rule predates C# 9, so `var filtered` keeps the same type without the cast. The other case is `DepoNo = (int)SeciliHedefDepo.DepoNo`, which is only redundant if `SeciliHedefDepo.DepoNo` already matches the target property's type, probably `int`. I need to confirm both types before dropping those two casts. If `DepoNo` turns out to be `int?`, `long` or `double`, removing the cast would either break the build or hide a real conversion.

The most important precondition is the language version. WPF projects on the classic .NET Framework default to C# 7.3. Under that version, removing `(int?)null` is a compile error, not a cleanup. The project's LangVersion and target framework still need a look. If they are below 9, I either raise LangVersion deliberately or leave these casts alone.

I considered a different fix, because the repeated `!= DBNull.Value ? Convert... : null` shape suggests it: a small extension on the reader that returns a nullable int or date. That would shorten every line further. But it changes the call pattern at dozens of sites and adds new surface that is out of scope for a cast cleanup. So I only drop the redundant casts and leave the mapping logic untouched. I apply this consistently across the view models that share the pattern, including the etiket transfer, loading and stock movement ones, so no file keeps the old style.

For verification, there is no behaviour change to assert beyond what the mapping already guarantees. A useful test feeds a reader row with DBNull in the nullable ID columns and checks that `SeleId`, `PaletId`, `TransPaletId`, `KaliteId` and the others come back null. It should check that `SeleSayisi`, `OrjNet` and `OrjBrut` still default to 0, and that a row with values yields the converted integers. The same checks apply to `Tarih`, which should be null on DBNull and a DateTime otherwise, and to the season lookup returning null when the scalar is missing or NULL. The build itself should be clean, with the redundant-cast diagnostics gone.